When a CSV folder import succeeds but an optional table fails to parse, that table comes back empty and nothing tells the user. The errors are only surfaced when the whole read throws. The Grasshopper CSV import should warn about tables that were silently left empty.

The CSV reader already collects messages in `_errors` from table readers that recover on their own, meaning the table is read as empty. Those messages only reach the caller by being folded into the exception raised in the catch around reading. When `Read` succeeds, they are dropped. The comment there says so outright. A file like a malformed `Layout_Column.csv` therefore yields an empty `Layout_Column` with a green "Success".

I'll expose the collected list read-only as `Errors`, mirroring the JSON reader's Warnings, rather than changing `Read`'s return type or throwing on partial data. Throwing would turn a recoverable case into a failure. The comment in the catch needs updating to mention both routes.

The CSV import component then emits each entry as a Warning runtime message after `Read`. A test should write a valid folder, corrupt `Layout_Column.csv`, and assert three things: Success is still true, `Layout_Column` is empty, and a warning names `Layout_Column.csv`.